The editor interface needs a place to keep the render window's handle. The editor thread creates it, and InitializeEditor has to hand it back to the caller. The three native lookups, GetEditorWorld, GetEditorManager and GetWorldDate, also need to resolve to real implementations when the project is built, instead of remaining bodiless extern declarations. Without both, the new editor panels have no working world or window to attach to.

Right now Module1 declares GetEditorWorld, GetEditorManager and GetWorldDate as static extern unsafe methods. Each carries MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity, and none has a body or a DllImport, so nothing in this file says where they come from. Module1 is already partial, so I will turn the three into partial method declarations and let another part of the class supply the bodies. I keep the attributes and signatures as they are so callers are unaffected. Because the declarations have an access modifier and non-void returns, C# requires an implementing part for each one. I still need to check that all three get bodies somewhere, or the build fails.

Second, nothing currently holds the render window handle between InitEditorThread, which is marked STAThread, and InitializeEditor. I will add a static int field, na, for it, with a comment saying which method writes it and which returns it. The name is short and unclear, so the comment matters. The writer and the reader probably run on different threads, so I need to check that InitializeEditor waits until the handle is stored and does not return 0 too early. A test should confirm that InitializeEditor returns the handle set by the thread, and that GetEditorManager, GetEditorWorld and GetWorldDate still work through the new partial declarations.